The StatisticListViewPanel code-behind has a stray `using System.Windows.Data;` above the namespace, while every other import sits inside it, and one property line is indented with spaces instead of tabs. The file should follow the project's layout so it reads consistently and diffs stay clean.

In this file all the imports live inside `namespace BrateNix.UserControls`. The one exception is `using System.Windows.Data;`, which sits above it, apparently added on its own so that `ObjectDataProvider` resolves for the `StatDeviceHotSpotList` property. That property line is also indented with spaces while the rest of the class uses tabs. I'll move the import into the namespace block next to `System.Windows.Controls` and re-indent the property with a tab. The same stray-import pattern is being tidied in the DALMERA file, so both follow one convention.

This is layout only, with no logic change. Moving a `using` inside a namespace can in principle change how names resolve. Here `ObjectDataProvider` should still bind to the System.Windows.Data type, but it's worth a quick check that no type named `Data` or `ObjectDataProvider` under BrateNix shadows it. No new test is needed. The build succeeding and the panel still finding the `StatDeviceHotSpotList` resource is enough.